Two startup problems need fixing. When the server rejects session creation, nothing happens: the startup sequence just stops and the player is stuck with no feedback. The player should see the standard error box, and confirming it should take them back to the title. Separately, the "is the client up to date" check compares versions in a way that can misjudge which version is newer. It should compare versions component by component, so that only a strictly newer server version blocks play.

In the session-create handler, the reply's result goes through a switch. The success case marks mIsSendedSessionCreate and continues. The default case does nothing, and the comment says onCompleted is then never called, so the caller's task list silently stops. The fix is to open the existing generic RPC error box, MessageBox.ErrorMessageBoxManager.OpenNoHandlingRpc, in that default branch. I'm not inventing a per-code dialog because unhandled results are exactly what that helper exists for. The handler is attached with +=, like the name check. If this step can run more than once, several stacked handlers could each open a box, so I need to look at whether re-entry can happen.

For the version check, both the app version and the server's android_version currently go through IdolUtils.VersionToInt and are compared as packed integers. That packing probably misorders versions once a component outgrows the width it assumes, for example 1.10 against 1.9. Switching both sides to System.Version makes the <= comparison per component. The client-newer-than-server behaviour stays as the comment describes.

Edge cases: System.Version throws on strings with fewer than two parts or with non-numeric parts. That matches the existing two-part requirement the code already relies on when it splits newVersion. Version also treats a missing build number as lower than zero, so "1.2" counts as less than "1.2.0". I need to confirm that System is imported and that no other Version type clashes. Tests should cover 1.10 vs 1.9, equal versions, a newer client, a mismatched part count, and a failing session-create result opening the error box.